Replays do not show the whole recording. Playback never displays the first recorded snapshot and stops one blend short of the last, so the final pose is never reached exactly. A replay should start on the first snapshot and end on the last.

Right now `ReplayPlayer` dequeues two snapshots up front. On step 0, the `PFrame % res == 0` branch moves `nextState` into `currentState`, so the first snapshot is overwritten before it is ever applied to `root` and the transforms. The loop then runs `(replay.Count - 2) * Replay.resolution` steps with a strict `<`. The last snapshot is only a blend target and is never loaded as `currentState`. With 10 snapshots at resolution 5 that gives 40 steps: the first dequeue is thrown away and the last is never reached.

I'll start with `currentState` and `nextState` both set to the first dequeue. That way step 0 loads it. The step count becomes `(Count - 1) * res`, and the loop becomes inclusive so one final key step lands on the last snapshot. On that final step the queue is empty, so `nextState` falls back to `currentState` and does not call Dequeue. This also lets a single-snapshot replay play as one step. A test should check the step counts: `(N - 1) * res + 1` steps, the first step equal to snapshot one, the last equal to snapshot N, and no dequeue from an empty queue.